The new ArcMap commands (setup, info, manage window) need to reach the WildFire module through its shared interface. Today the module class exposes its members only as plain public members and not through that interface. Its Application is read-only, so the ArcMap extension cannot hand over the running application once it is known. When the application is handed over, the module should also pass it to its GIS and indicator parts and follow document and map changes. Replacing or clearing the application must not leave stale handlers behind.

Right now the module class inside ModuleWildFire presents Application, ActiveView, Setup, GIS, Indicator, Monitoring, Fire and Danger as read-only public properties. It also has public methods such as MonitoringFire, FireForecast, ModuleSetup, ModuleInfo, IsReady, DefineMonitoringResult and DefineFireResult. The only interface it visibly honours is IOpportunity, through Refresh. The new commands call ModuleWildFire.systemWF.ModuleSetup(), ModuleInfo() and IsReady(ECommand.ESetup). I want those calls to go through IModule, so the commands depend on the contract and not on the concrete class.

My first step is to add an Implements IModule clause to every member the interface declares. Refresh already implements IOpportunity.Refresh, so I make it implement both IModule.Refresh and IOpportunity.Refresh in a single clause rather than duplicating the method. The class header still needs a look: it has to list IModule among its implemented interfaces, or none of these clauses will compile.

Application is the real gap. It only returns esriApplication, so the module can only learn the application from whatever set that field before. The ArcMap side learns the application in its own startup, and it needs a way to pass it in. So I am turning Application into a read-write property. A bare field assignment is not enough, though. The module listens to document events (NewDocument and OpenDocument go to OnNewDocument) and to the map's ItemAdded and ItemDeleted through m_ActiveViewEventsItemAdded and m_ActiveViewEventsItemDeleted. Those subscriptions have to follow the application.

The setter runs in this order. First it detaches everything tied to the old state. It calls the existing RemoveActiveViewEvents on esriMap and removes both document handlers when m_docEvents is not Nothing. Then it stores the new value and clears m_docEvents. If the value is Nothing, it stops there, which gives a clean way to detach. Otherwise it passes the application to wfGIS and wfIndicator, takes value.Document as the new event source, and attaches both document handlers. It then calls DefineApplicationMap to resolve the current map and attaches the map events.

No routine exists yet for attaching the map events, so I am adding SetupActiveViewEvents as the mirror of RemoveActiveViewEvents. It returns early when the map is Nothing. Otherwise it casts the map to IActiveViewEvents_Event, builds the two delegates into the existing fields, and adds them. Keeping the delegates in fields matters, because removal has to use the same delegate instances. Detaching before reassigning also matters: if the same application is set twice, each handler must still fire only once.

There are edge cases to check. If DefineApplicationMap leaves esriMap as Nothing, the early return keeps the setter from failing. wfGIS and wfIndicator must already exist before the setter runs. That is probably true once construction has finished, but I need to confirm the order in which the extension constructs the module and assigns the application. Tests should confirm three things. Setting Application twice gives exactly one document subscription and one map subscription. Setting it to Nothing removes them all. After a set, GIS.Application and Indicator.Application both return the same object. A call such as IsReady made through an IModule reference should also reach the class's implementation.